The sync dates on the settings form don't survive a save and reload. When I pick a Linktivity sync date and press the set button, it is stored as UTC ticks. When the form reopens, those ticks are shown as if they were local time. Outside UTC, the date shown can differ from the one I picked, often by a day. The Act last-edit date has the same mismatch. Both dates should be stored consistently as UTC and shown in local time, including the default and reset cases, so the date picked is the date seen.

GetSettings reads ACT_LASTEDITDATE and LINKTIVITY_SYNCDATE as tick strings and builds a DateTime from them directly. If a setting is absent, the fallback passed to GetSetting is the ticks of DateTime.Today.AddMonths(-1), which is local. If the stored value parses to 0, the result is DateTime.MinValue. In that case the control gets today minus a month, and those local ticks are saved back. The writer is different. buttonSetSync_Linktivity_Click keeps only the calendar date, converts that local midnight with ToUniversalTime, and stores the UTC ticks. Its own comment admits that GetSettings doesn't convert back. So anywhere with an offset, the value the button writes comes back shifted by that offset. East of UTC, local midnight becomes the previous day's evening, and the picker shows the wrong day.

I'll make the reader match the writer, not the other way round. The button deliberately stores UTC. Whatever else reads LINKTIVITY_SYNCDATE probably expects UTC too, and that still needs a look. Changing the button to store local ticks would quietly change what the stored value means for those readers. So the rule becomes: storage is UTC and the UI is local. On load, the non-MinValue branch calls ToLocalTime. The absent-setting fallback becomes today minus a month converted to UTC, so it round-trips to local midnight like any stored value. The reset branch still puts local today minus a month in the control, but saves its UTC ticks. I'll apply all of this to both settings. I also need to check how ACT_LASTEDITDATE gets written elsewhere and whether it already stores UTC.

The conversion works on DateTime kinds, so they need care. new DateTime(ticks) has an Unspecified kind, and ToLocalTime treats Unspecified as UTC, which is exactly the reading I want. In the reset branch the control holds a Local value from DateTime.Today, so ToUniversalTime converts it correctly. The MinValue check has to run before any conversion. ToLocalTime on MinValue would shift the value east of UTC, and the sentinel would no longer compare equal. That is why the conversion belongs in an else branch and not straight after construction.

One leftover edge case: values saved earlier through the reset path hold local ticks. After this change they will be read as UTC and shown shifted by the offset. That affects only the reset path, and the next save through the button corrects it.

A test should run in a non-UTC time zone. It should pick a date, press the set button, reload the settings, and check that the picker shows the same calendar date. It should also check that an absent setting loads as local today minus one month. Finally, it should check that a stored "0" is replaced by today minus a month, and that the ticks saved for it equal that local value converted to UTC.